When location.txt names a host other than localhost, the program switches to SQL Server but forgets which host was named, so it cannot reach that server. The named host should carry through as the SQL Server target, so the file alone can point the program at a remote server.

The first line of location.txt is split on "@". If the host part is "localhost" (compared in lower case), tipoCurrDB becomes MicrosoftJET. Any other host sets MicrosoftSQLServer, but that branch never assigns cartella, so location[0] is thrown away. Whatever later builds the SQL Server connection from cartella probably gets an empty string or the wrong value. The fix is to keep the host by assigning location[0] to cartella in the non-localhost branch. That means making the else a block, and updating the comment to say SQL Server runs on that host. The localhost path and the no-"@" path, which both stay on JET, are left alone.

I still need to check how cartella is consumed later on the SQL Server path, so that it is read as a server name rather than a folder. I also need to check that the SQL Server 2005 setup in DBManager, which now receives programPath, still works with it. A test should show three things. "somehost@dir" gives MicrosoftSQLServer with cartella "somehost". "LocalHost@dir" still gives MicrosoftJET. A line without "@" still gives JET via OLE DB.